Clicks on the game table's toolbar (the play actions, ready/change room, and the bet chips) should each trigger their action exactly once. This screen and several others seem to wire the same clicks twice, so one click can run an action, or send a request, more than once.

In Awake, playToolScript pairs each playBtn with a method name from a hard-coded string array (Click_doBetsAll through Click_doGiveup) and adds an EventDelegate on game for it. It does the same for holdBtn with Click_doReady and Click_doChangeRoom. It also sets each betsBtn sprite's UIEventListener onClick to ClickBetsCallBack. The mapping depends on the array order matching the inspector order. If playBtn or holdBtn holds more entries than its array, the loop throws. The same click wiring is probably also set up in the scene, so an added delegate fires twice. The UIEventListener assignment replaces any existing handler instead of adding one, so it can silently override wiring made elsewhere.

I prefer to keep the wiring only in the scene and drop the string-named code path, rather than the other way round. The strings fail silently when a method is renamed. Awake ends up empty. The target methods on game and ClickBetsCallBack must still be reachable from the inspector wiring, which I still need to check for every button, or a button goes dead. Other widgets in this change get the same cleanup. A test should click each toolbar button once and assert exactly one resulting action or request.